When I start an event from the event detail modal (for example from My Page's event button), the area map opens the stage whose number matches the event's own id, not the event's quest stage. Starting an event should open that event's stage.

In EventDetailModal the start path changes scene to GameSceneName.AreaMap with AreaMapScene.Parameter.CreateReturnOption. It passes GetAreaMapType(json.quest_id), then json.id, then json.quest_id, then true. The area type already comes from quest_id, but the second argument is the event's id. That argument is probably the stage to focus or open, so the area map shows the stage numbered like the event id. When the two ids differ, the player lands on the wrong stage. The fix is to pass json.quest_id there as well. I'll keep the return option and the rest of the call as they are, and not try to redesign the parameter.

The existing integration test already opens stage 3 through the area map. I'll extend it: go to Mypage, press the EventButtonView, start from the EventDetailModal that opens, wait for AreaMap, and check that StageDetailModal's stageNumberText shows "3". This only catches the bug if the fixture event's id differs from its quest, so I still need to check the fixture data.